The visitor tests cover jobs 7.5, 7.7 and 7.8 but nothing checks job 7.9. That job says a production line's worker spots should show one at a time as lines of that kind are bought. If the first line starts with one spot, buying a second should reveal a second spot and leave the rest hidden. Without a test, a regression in how upgrades drive spot visibility could go unnoticed.

The file drives the game through the Play helper. It boots past the tutorial and issues commands like "run" and "click", then asserts on scene objects and save data. The existing tests cover the car spawner hand-off, parked-car counting and the re-timing of a machine's work spot by upgrades. Nothing yet covers how a line's worker spots appear as more lines are bought. I'm adding a test for 7.9 and widening the header comment to match.

I build the scene by hand rather than relying on an existing line in the scene. That way the spot count and their starting state are under my control. I create a "WorkLine1" group under "TargetGroups", inactive at first. I give it a TargetGroup named "Factory", a LinkGroupMustPass and four TargetPoint children. Then I add LvUpMachineTargets with MachineID 1 and activate the group, so its setup runs with the children already in place. The ordering probably matters if the component reads its children when it wakes; that still needs a look.

After one run, only the first spot should be active, which pins the one-line starting state. I then click Line1, run, click btnBuy and run again. I assert two things: upgradeDict[1].liuShuiNum in the save is 2, and exactly the first two spots are active. Checking the save value separately tells me whether a failure comes from the purchase or from refreshing the spots. Checking that spots three and four stay hidden guards against a refresh that shows too many.